The free-flight background script sizes and centres its GUI texture per device, but each branch declares four throwaway int values and four differently named Rect copies (xxxpossi, xxxxxpossii, cppoxxxpossii and so on) just to change one pixelInset field at a time. The names carry no meaning and differ between branches that do the same thing, so checking that each device gets the right offsets and size is slow and error-prone. I want the same sizing logic written plainly, with identical results on every device, so that the sizes and offsets can be checked at a glance.

Right now, inside each device branch, the script changes pixelInset four times: x, then y, then width, then height. Each change follows the same shape. It declares an int holding the target value, declares a Rect, copies guiTexture.pixelInset into it, sets one field from the int and assigns the Rect back. Because pixelInset is a struct returned by value, the copy-and-write-back is required. The existing comment says so, and I keep it. The int locals, though, do nothing but hold a literal, and every Rect has its own unclear name. That gives sixteen pairs of variables across four branches.

The values are the part a reader actually needs. The first branch uses -512 for x and y and 1024 for width and height. That is what the "large screens get 1024 x 1024" comment describes, with the negative offsets centring the texture. The iPad2Gen/iPadMini1Gen branch, the iPhone5 branch and the iPhone4/4S/iPodTouch4Gen/iPodTouch5Gen branch all use -256 and 512. I have to carry those numbers over exactly and make sure no branch picks up another branch's values when the names go away.

My plan is one Rect named inset per branch. The first step in each branch declares it from guiTexture.pixelInset. Each later step re-reads pixelInset into it, sets one field with the literal directly, and writes it back. Reusing the name in every branch is legal, because each if/else block has its own scope. The old int-to-float assignment into Rect fields becomes an int literal converted to float. Values like -512, 1024, -256 and 512 convert exactly, so nothing shifts.

There is an obvious shorter option: one `new Rect(...)` per branch, or a single read, four field sets and one write. Since all four fields get set, the final state would probably be the same. I am still keeping the four read-modify-write steps as they are. That keeps the order of writes to the component identical to today, matches the comment that explains the pattern, and stays in line with the sibling background scripts. Those scripts, including GUI_OtherSims_background and GUI_Mission_background, are getting the same cleanup with the same inset name. I also don't want to add a helper method for what is a naming cleanup. Collapsing the steps can come later as its own decision.

Across those files, the mission background declares inset once, before its Screen.width > 2000 check, because its steps sit inside a single if. It also replaces a pointless `var waaa=true` with a direct comparison against true. The other-sims script uses different numbers (-600/-438/1200/876 and -300/-219/600/438), so I must not copy values between files. The only thing shared between them is the pattern.

Behaviour must not change, so a test should pin the final pixelInset for each branch. For the large-screen case that is x and y of -512 with width and height of 1024. For each of the three smaller-device groups it is x and y of -256 with width and height of 512. A device that matches none of the conditions should keep its authored inset. The test should also confirm that the script compiles with the same local name declared in sibling blocks.